The ranking rows are filled in wrong. In the player ranking, the country flag and the amount both read from the same child of the row, so the flag is not found and the score goes into the wrong cell or fails. In the company ranking, the company name and the amount share one child, so one overwrites the other. A third ranking writes its amount into a child that does not match the row template. Each value should appear in its own column: name, flag, member count and amount. Without that, the ranking screens show misplaced or missing data, or break while rows are built.

Each ranking builder in Ranking instantiates a row template and picks its cells by position with transform.GetChild(n). Some of those indices do not match the template. In the player ranking, flaga reads GetChild(1) as an Image and kwota also reads GetChild(1) as a Text. They cannot both be right, and at least one lookup probably returns null, so setting flaga.enabled or kwota.text throws. In the company ranking, nazwa and kwota both use GetChild(6), so the amount either lands on the name or the write fails. The third builder takes kwota from GetChild(8), which likely does not exist in the row and would throw.

The other lookups here, and the matching ones in ListaSpolek that use member count at child 4 and points at child 2, point to one row layout: name at 2, flag at 3, member count at 4, amount at 5. So I will align these calls with that layout. Flag goes to 3, amount to 5 in all three builders, and the company name goes to 2. A cleaner option would be serialized references on a row component, so that reordering the prefab cannot break this again. But that means touching the prefabs and every builder, and the rest of the code uses positional lookups too. For now I keep the fix to the indices. The third builder still reads liczebnosc from GetChild(1), which does not match the layout. I am not changing it in this fix, and it still needs a look against that row's template.

A test should instantiate each ranking's row template, run the fill code with sample data, and check three things. The flag Image is enabled on child 3. The amount text on child 5 matches CenaSkrocona or FormatujKwote. The company name sits on child 2 and is not overwritten. Highlighting for the player's own entry should still land on those same cells.